Copying a directory's zip archives into a destination folder that already exists does a delete pass before copying. Only the earlier copies of the archives should be replaced; the user's other files and subfolders in the destination must be kept. The repeated copy should end with current archive copies and should not need a separate cleanup step.

Right now, when destPath already exists, CopyDirectory runs a separate pass first. It deletes every destination file whose name matches a .zip in sourcePath, and only then loops and calls File.Copy without the overwrite flag. That two-step dance exists only because File.Copy throws when the target is already there. It also means a file is briefly missing, and if the copy fails partway, some archives are already gone from the destination. Passing true for overwrite to File.Copy does the same job in one call per file. The pre-delete branch, and the Array.ForEach/Where expression that drives it, can go.

Behaviour that has to stay: only names ending in ".zip" are touched. The user's other files and subfolders are untouched. A missing destination is still created. The comment should say overwrite instead of delete. A test should copy twice into the same folder and check three things: no exception, the archive content is updated, and an unrelated file there survives.